When an uninstall is cancelled at the iisreset prompt, the component has already been unregistered and stays that way. Install also ignores a failed registration, crashes with a bare null error when Project Server is missing, and fails when repeated. Cancelling should leave things as they were, install failures should stop with clear messages, and the tests need to see which registrations actually ran.

Uninstall runs regsvr32 with /u before asking about iisreset, and Cancel only throws, so drataTra.dll stays unregistered while the pages and database stay in place. I am making Cancel register the DLL again. I am also making install treat a non-zero regsvr32 exit as a failure, stop with BA_EX_PS_NOT_FOUND instead of a NullReferenceException when the key or value is missing, and keep an existing backup rather than throwing on it. Uninstall should still run its SQL step without Project Server. Because the tests cannot tell whether regsvr32 ran, or with which arguments, I need a fake that records each call.

The Process.Start("regsvr32", ...) calls probably resolve through PATH. So the helper writes a tiny /bin/sh script named regsvr32 into a random temp folder. The script appends its arguments, one line per call, to a log beside itself. The helper makes the script executable, puts the folder first on PATH and restores the old PATH on Dispose. Calls returns an empty array when nothing ran. PATH is shared by the whole process, so tests using the fake probably must not run in parallel with ones that rely on the real PATH. The cancel test should check the exact order of calls: "drataTra.dll /u /s", then "drataTra.dll /s".